The account module no longer builds against the reorganised SDK namespaces. The shared core and combo types now sit in their own `_Core` and `_Combo` namespaces, and the old request, response and user model locations are being retired. This file needs to compile against that layout without any change in behaviour.

Right now this file imports `Account.Model`, whose only class, `User`, is being deleted. It also imports `Account.Net.Request`, `Account.Net.Response`, `Windows.Core` and `Net.v3.Events`. On top of that it declares aliases: `_Combo` for `Valtetix.ComboSDK.Windows`, `_Core` for `Valtetix.ComboSDK.Windows.Core`, and `MessageMap`. Those aliases are the real problem. In this file they would conflict with the new top-level `_Core` and `_Combo` namespaces of the same names, so the file could not compile while they remain.

I could retarget each alias to the new namespace. The sibling account files instead drop the aliases and import `_Core` directly, so I'll do the same to stay consistent. I'll import `Account.Model.Net` as well, which is probably where the request and response types now live.

I still need to check where `MessageMap` resolves once its alias is gone. I also need to check that importing `_Core` doesn't create an ambiguous name, as happened with `EventSystem` elsewhere. Since only imports change, the test is simply that the assembly compiles and account behaviour is unchanged.